The report tests still check that exporting a saved document's report writes a file that can be read back with the same sections, parameters, comments, images, summary and property info. That export path is no longer something the suite should exercise. The report tests should cover only reading a saved document into the typed DataSet, and they should leave no temporary output file behind.

ReportTests currently allocates two temporary files, documentFile and outputFile, and deletes both in Dispose. ReportExportsTheDocumentsData saves a document and calls SectionContainer.ExportReport from documentFile to outputFile. It then reads the output back into a fresh SectionContainer and asserts on the "Name" of the section row reached through the first section's first subsection, the parameter count of 5, the "Blocked" comment, a non-empty Image1 binary image, the "Outlet" summary item and the "1 High Street" address. The test just before it already makes the same kinds of checks on the DataSet read directly from the saved document. Once export is no longer something to cover, outputFile has no use.

I'll drop the export test, the outputFile field and its deletion in Dispose, and narrow the class summary so it no longer mentions export. The read test stays as it is. Whether ExportReport itself is still referenced elsewhere needs a look; probably nothing else depends on it. The same pass removes a UI test that renames a parameter and a section to "Attic", so that fixture's Dispose no longer needs the "Attic.*.library" cleanup pattern. What remains should still confirm that a saved document reads back with its section names, parameter comments, images, summary and property info.